A unit that is told to retreat while it has no current target hits a null reference in the navigation update. Retreating without a target should skip navigation instead of crashing. The path builder's nearer-waypoint step should also only run when num2 is zero.

In the update method the guard reads `NavigateTarget == true && Target != null || RetreatTarget`. Because && binds tighter than ||, it is true whenever RetreatTarget is set, even when Target is null. The block then gets GridPositionFixed and goes on to dereference Target, so a retreat with no target fails. I am regrouping the guard as `Target != null && (NavigateTarget == true || RetreatTarget)`. Parentheses alone would not help, because Target still has to be checked for null on both branches. The only case that changes is RetreatTarget true with a null Target, which now skips the block. Every case that used to pass with a non-null Target still passes, and I am rewording the nearby comment to match.

In the path-building code, the check that compares `Distances[g.ConnectionsIDAR[(path[path.Count-1]*8)+AConnect]]` against temp gets an extra `num2 == 0` condition. num2's meaning is unclear and still needs a look. It is probably a counter or flag set earlier in the same routine, and the nearer-connection step should not run while it is nonzero. A test should check two things: a retreating unit with a null Target does not throw, and paths built while num2 is nonzero skip that branch.